Parts of the level generator are hard to read. Local names such as `temp` say nothing about what they hold. The neighbour scans use `x` for the row offset and `y` for the column offset, which is the reverse of how `IntVector2` and the rest of the code treat x and y. Readers have to work out which axis is which before they can trust a change to these loops. I want clearer names that follow the normal x/y convention, and no change at all to the generated levels. A given seed must still produce exactly the same layout.

`GetRandomCornerPosition` builds its result in a variable called `temp`, and `DrawPath` uses another `temp` for the cell the walk is currently on. In `GetRandomCornerPosition` the value is a chosen edge or corner cell. In `DrawPath` it is the moving head of the path: it is compared against `_end`, passed to `GetRoom` when linking crucial-path rooms, and advanced to `nextPos`. I'll rename them `corner` and `current` so each name says what it holds. These renames are local to their methods and change nothing else.

The neighbour scans are the part that actually misleads. In both 3×3 loops the outer variable `x` is added to `i` and used as the first (row) index of `rooms`. The inner `y` is added to `j` and becomes the x component of `new IntVector2(j + y, i + x)`. Elsewhere, `rooms[nextPos.y, nextPos.x]` shows the grid is indexed row by y and column by x, so these loop names are swapped. I'll rename them so `y` is the row offset added to `i` and `x` is the column offset added to `j`. `IsValidLocation` then receives `new IntVector2(j + x, i + y)` and the array is read as `rooms[i + y, j + x]`.

Behaviour has to stay identical, so I'm keeping the loop nesting as it is rather than also swapping which loop is outer. After the rename, the outer loop still walks the row offset and the inner loop the column offset, exactly as before. Cells are therefore visited in the same order. This matters in the second scan: `validNeighbours` is filled in visit order, and the later code that picks from it probably uses `rnd`. A different order would change which neighbour a seed selects. The conditions are symmetric in the two offsets: the centre-exclusion check `(x != 0 || y != 0)` and the `x + y == 0` skip. Renaming the variables therefore does not change which offsets are considered. The comment above the skip stays accurate.

The loop bounds stay exactly as they are: `-1` up to but not including `2`. Every index expression has to be renamed consistently. If the `IsValidLocation` argument and the `rooms` subscript disagreed even once, the code would compile and fail quietly, reading a different cell than the one it bounds-checked. On a non-square grid it could also read outside the array. I'll check each pair in both scans carefully. The `Distance > 1` guard and the `endPosition` rejection in `DrawPath` keep their logic; only the variable they read is renamed.

The same cleanup applies to the `Room` class. Its vague locals `allC`, `doors` and `array` become `roomReactors` and `doorLocations`. Those are also pure renames within their methods, with no change to how door positions or reactors are gathered. Other call sites of these methods should need no edits, because no signatures change.

To pin this down, a test should generate levels from several fixed seeds and compare the full room grids with the results from before the rename. The comparison should cover room types, crucial-path flags and room links. At least one grid should be non-square, so that any mix-up between rows and columns surfaces as a mismatch or an out-of-range access rather than passing by symmetry. If the generator can be driven headlessly, a snapshot of the grid for a known seed is the simplest check.